The exception filters across the project ask the runtime for native exception pointers. Where that call is unavailable or fails, the filter itself breaks and the exception is probably never caught or logged. These handlers must keep catching and logging with the managed stack trace and whatever native details can still be collected.

Each of these Try blocks ends with a filter like Catch ex As Exception When FilterNativeException(Marshal.GetExceptionPointers(), sDetails), with its own string variable in place of sDetails. The filter runs before the stack unwinds, then LogError appends sDetails under "NATIVE EXCEPTION INFO/STACK:". My reading is that Marshal.GetExceptionPointers is probably not supported on the runtime we now target. If it throws inside a When clause, the filter counts as False, so the exception propagates instead of being logged. In COrder.CompareTo that means the caller gets an exception rather than the documented default of 0.

I'll pass IntPtr.Zero at every call site and keep the FilterNativeException signature, so each catch body and LogError call stays the same. Dropping the filter entirely would change which exceptions are caught, so I won't. I still need to check that FilterNativeException handles a zero pointer, returns True, and leaves sDetails usable. The same pattern is repeated in many files, so I'll search the whole project for every remaining use. A test should throw inside one of these blocks, confirm it is caught and logged, and confirm CompareTo returns 0.